A worn title currently appears only on the online list. Other players should also see it, together with the wearer's level, on that player's chat messages and on their profile sheet, so earning a title is visible wherever the player appears.

Today a player can claim a title from the attendance quest, wear it, and it shows up in the sheet opened from room-sub. It does not appear on the player's chat rows or on the profile that another player opens by clicking their name. The need is to carry the worn title, and the level, into both places. I still need to look at how chat rows and the profile sheet are built, because the title data probably isn't reaching those renderers yet.

The test should take the existing titled player and add a second player, "viewer". When titled sends "안녕하세요", the viewer's log row for that message should hold "개근 광부" and an av-lv badge reading "2". That level comes from 19 XP plus the 50 XP for attending. Then the viewer opens room-sub, clicks "titled", and the profile sheet should show "Lv.2" and the title. Checking from the viewer's side matters, because it proves the title reaches other clients and isn't only drawn locally for the wearer.